On Mono the serial port never raises DataReceived, so incoming device frames go unread outside the tests. The tests only pass because they poke the port's private handler through reflection. The port should read incoming data by itself on Mono, so the tests can exercise the real receive path.

Today the Pty.Send helper writes the frame to the pty peer and sleeps 200 ms. It then uses reflection to create a SerialDataReceivedEventArgs and invokes SerialPort's non-public DataReceived on the test's port. Only that makes packets arrive, so the tests exercise a path real Mono users never get. I plan to give the communication port its own background reader thread on Mono, started in Open. It polls BytesToRead while the port is open and calls its DataReceived handler. Close should join that thread so a pending read cannot keep the handle when the next port opens. It must not join itself when Close runs on the reader thread. Exceptions from a port closed mid-check end the loop quietly.

The tests then drop the port argument from Send and wait for the result. In this file that means SpinWait until onHub is set, up to 5000 ms. The UI test pumps until the node text ends with "Онлайн". Dispose must call port.Close() before Dispose so the reader thread ends between tests. The garbled-frame test still sleeps and asserts every received packet throws.